The dependency rules in the LLBLGen database operation processor carry redundant casts and repeated type checks: `as IEntity2` on entities that are already typed, a second `as` cast of the same value, and a cast of a lambda parameter. These should go, with no change in behaviour, so the rules read more clearly.

In this rule, `attributeMapValueSaveOperation` is already a `SaveEntityOperation<AccountEntity>`, so its `Entity` is probably an `AccountEntity`. An LLBLGen adapter entity implements `IEntity2`, so the `as IEntity2` only adds noise. The cast can also hide a fault. If it ever failed, it would pass null into `DependentDatabaseOperation` without any error, while the implicit conversion is checked when the code compiles. I drop the cast and keep the null guard on the parent operation exactly as it is.

The same pattern appears in the sibling rules: account register, parent account, identifier sequences, and the audit history dependency without a foreign key. These need the same cleanup. The bulk delete rule casts `current` a second time even though `bulkDeleteAccountOperation` already holds it, and the update batch rule casts `g` inside `SelectMany`. Both casts are redundant, assuming the collections are typed strongly enough, which I still need to check. No new test is needed beyond the existing ones, which should confirm that the dependencies are still registered with the same relations and entities.